In the typed data table for T_Mid_GYQY_SN, the four row events are wired correctly, but their private delegate fields are misleadingly named. The RowChanging event is stored in a field called rowChangedHandler, RowChanged in rowChangedHandler2, RowDeleting in rowDeletedHandler, and RowDeleted in rowDeletedHandler2. Anyone maintaining this table can easily hook a handler to the wrong phase, or "fix" something that isn't broken. I want each event backed by a field whose name matches the event and the overridden method that raises it. Subscribers must see no change in behaviour.

Right now the event accessors and the protected overrides are consistent with each other, so the behaviour is correct. T_Mid_GYQY_SNRowChanging adds to and removes from rowChangedHandler, and OnRowChanging invokes rowChangedHandler. T_Mid_GYQY_SNRowChanged uses rowChangedHandler2, which OnRowChanged invokes. The delete pair works the same way: RowDeleting with rowDeletedHandler, RowDeleted with rowDeletedHandler2. The trouble is only the names. A field called rowChangedHandler that fires before the change, and a "2" suffix that marks the after-event, is a trap. It is easy to wire a new subscriber, or a new raise site, to the wrong phase. On a Changing or Deleting event, a handler can still veto the change by throwing, so getting the phase wrong matters.

I'll rename the backing fields to rowChangingHandler, rowChangedHandler, rowDeletingHandler and rowDeletedHandler, so each one pairs with exactly one event and one override. The public event names and the delegate type T_Mid_GYQY_SNRowChangeEventHandler stay as they are, so external subscribers compile unchanged. I considered only renaming the events to match the fields, but that would break every caller. I also considered leaving the names alone and adding comments, but comments drift and don't stop a wrong += at the next edit.

The class is partial, so three places have to move together and agree. These are the field declarations, the add/remove accessors in this file, and the OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting overrides. Two names keep their spelling but change meaning. rowChangedHandler now backs RowChanged instead of RowChanging, and rowDeletedHandler now backs RowDeleted instead of RowDeleting. If any of the three places is left behind, it no longer compiles, because each place refers to a field name that only exists in the old or only in the new naming. Anything else in the project that touches these private fields probably needs a look too, because it would keep compiling with the wrong meaning. The synchronized attributes on the accessors stay as they are.

A test should subscribe a distinct handler to each of the four events, then modify and delete a row. It should check that RowChanging fires before RowChanged, and RowDeleting before RowDeleted. It should also check that each handler receives the expected DataRowAction, and that each fires exactly once for its own phase and never for another. A second check should confirm that after removing a handler, nothing fires. That catches a mismatched add/remove pair.